The language dropdown in system settings builds its choices by scanning the program folder for translation resource folders. That makes the list depend on whatever files sit next to the app. We want a fixed, predictable list: the system language and English.

Right now `SystemSettingViewModel` fills its language list with the system-language entry and "en-US", then adds more. It lists every subdirectory of `Env.ProgramDirectory` that holds a `SyncClipboard.Core.resources.dll`, turns each folder name into a `CultureInfo` with `GetCultureInfo`, and shows its `NativeName`. This ties the settings page to the install layout. Leftover or partial satellite folders show up as choices. A folder whose name is not a valid culture probably makes `GetCultureInfo` throw while the view model is being built. The scan also runs disk I/O on every construction.

I could catch exceptions around the scan or keep a curated list of shipped cultures. Dropping the scan and keeping the two static entries is the simplest way to get a predictable list. After that, `System.Globalization` is no longer needed. I still need to check how the `Language` property handles a saved code that is no longer in the list, such as one picked earlier from a scanned folder. A test should pin the list to exactly the system and English entries.